Looking up a worker by document type and number returns the worker even when they belong to a different company than the caller's. A user should only find workers of their own company. For anyone else, the lookup should answer exactly as it does for a document that does not exist. That way data stays within each company, and nothing shows whether the document is registered elsewhere.

Right now GetByConsultar filters Trabajadores only on IdTipoDoc and NumDoc and takes the first match. The controller action already calls _httpTokenService.ObtenerUserEmpresa() and holds the token, but never passes it on, so the company is ignored. I'll add a TokenInfo parameter to the interface and the implementation and put t.IdEmpresa == tokenInfo.IdEm in the same Where clause, next to the document filters. Then I'll pass the token from the controller. I could instead check the company in the controller after the fetch. That breaks when the same document exists in two companies, because FirstOrDefaultAsync might return the other company's worker and then refuse a valid lookup. Filtering in the query avoids that and reuses the existing null path.

That null path returns "No existe un trabajador con ese documento.", so a cross-company lookup is indistinguishable from a missing one, which is what I want. Other callers of GetByConsultar, if any, probably need the extra argument too, so that still needs a look. The test should cover three cases. A client of another company querying a real document is refused with that exact message. The owning company's admin still gets the worker, company and credits. A nonexistent number is still refused.